Measurements record their GPS position with latitude and longitude swapped. The GGA sentence handler puts the first coordinate field into Longitude and the second into Latitude, so every saved coordinate pair points to the wrong place on the map. Latitude and Longitude should hold the right values. Saved measurement coordinates should then read the plain latitude and longitude values and no longer the USA-specific fields.

In the GGA branch of the NMEA parser, fields 2/3 hold the latitude and its hemisphere and fields 4/5 hold the longitude and its hemisphere. The code assigns fields 2/3 to GPS.Longitude and fields 4/5 to GPS.Latitude, which is backwards. The comment at the top of the branch says only "first" and "second" coordinate, and the one below reads "longiutude", so the mix-up is easy to miss. I am swapping the two targets so that fields 2/3 feed Latitude and 4/5 feed Longitude, and rewording both comments. I am keeping the empty-field guards and the NEMADegreesMinutesToFloat call as they are, since the hemisphere sign handling does not depend on which property receives the value.

The measurement save code builds Coordinates from GPS.USALatitude and GPS.USALongitude. Now that Latitude and Longitude are correct, I am switching it to those. The USA* fields probably exist to work around the swap, so I still need to check where else they are used. A test should feed a GGA sentence with a known N/S latitude and E/W longitude, such as a southern-hemisphere point. It should assert that each value lands in the right property with the right sign, and that an empty field leaves the previous value untouched.